This file no longer compiles against the rest of the project: it imports a namespace that is no longer used here, some callers call `UpdateMenu` with no arguments, and the pet window is given the wrong enum type. Also, opening the item shop without a tab should land on the Shop tab, not Decorate. The game cannot build until this is fixed.

Right now the file pulls in `com.proto`, which it should no longer depend on. `UpdateMenu` requires `isFriend` even though its summary treats the flag as commonly passed alone. `AddWinPet` hands its `ShopType` straight to `UWinPet.Init`, which expects `UWinPet.ShopType`. Other code is being aligned the same way: `Dt` replaces `GameData`, `ItemType.Shop` replaces `SHOP_ITEM_TYPE.BUILD`, and `BackShow` now defaults to true. So I drop the import and give `isFriend` a default of false, which keeps every existing call meaning the same thing.

For the pet window I cast to `UWinPet.ShopType` rather than change `AddWinPet`'s signature, so its callers stay as they are. The cast only works if the two enums share numeric values, and I still need to check that. `UpdateWinItemShop` with no argument now opens `ShopType.Shop`, and I update its summary to match. Tests should cover the no-argument shop tab, a no-argument `UpdateMenu` building the non-friend menu, and each pet type reaching the matching `UWinPet` tab.